The collection and field-definition code for datasets calls shared runtime helpers through short, opaque names: one loads resource strings for error messages, one compares strings, one copies a substring, and one is the slot holding the current exception. These names say nothing about what they do, which makes the error-raising and auto-naming paths hard to read and review. The runtime members now have descriptive names, and every caller needs to use them. Behaviour must not change: the same messages, the same empty-name checks, the same generated item names, and the same exception handling.

This code raises database errors in several places. CheckFieldKind rejects a kind outside ValidFieldKinds. CheckFieldName rejects an empty or duplicate name. FieldByName and the field-def Find report a missing field. Add refuses an empty name, and SetDisplayName refuses a name already in the collection. Each message comes from the helper currently called cnk, given a consts type and a resource key. Empty-name tests go through cqh compared with zero. The auto-naming hooks build a name from the owner's or dataset's Name, then cqt applied to the item's class name with arguments 2 and 5, then the item's ID plus one. Add's catch block stores the unwrapped exception in cnj before it frees NewDef and rethrows.

The problem is that none of these names says what it does. To read a single error path you have to remember that cnk loads a resource string and cqh is a string comparison. The runtime unit now gives these members descriptive names: LoadResString, String_Compare, String_Copy and CurrentException. I will point every call here at those names, so the code reads like the logic it expresses.

I am keeping this a pure rename rather than tidying up the calls. I could replace the String_Compare-with-empty tests with string.IsNullOrEmpty, and String_Copy with Substring, but the semantics are probably not the same. The runtime comparison likely treats a null string as equal to empty. Copy is 1-based and probably clamps a start or count that runs past the end, while Substring would throw. A short class name in the auto-naming path could then turn into an exception. So I keep the same helpers with the same arguments: 2 and 5 stay as they are, and every == 0 or != 0 test is unchanged. Other odd names such as cox and TCollection.na are unclear too, but I leave them alone so this stays focused. They can be handled separately.

There are edge cases I have to preserve. A null Name or Value must still count as empty in CheckFieldName, Add, SetDisplayName and the list-building loop that skips unnamed items. In Add, the catch must still unwrap RuntimeWrappedException before storing the exception in CurrentException. NewDef must still be freed and the original exception rethrown with throw, so the stack trace is kept. SetDisplayName must still call CompareText for the case-insensitive self-match and pass the collection's class name into the SDuplicateName format.

The same helpers are used elsewhere, so those callers move at the same time. The field class uses them for AccessError, GetData and SetData, DisplayName, DisplayLabel, CheckTypeSize and the format-string choice. The dataset uses them for FieldByName, CheckActive, CheckInactive, UpdateRecord, Delete, the required-field check and SetFieldData. The field-def creation path uses them for the unknown-type error, the FieldName fallback and its catch block. After that, I still need to search the whole project for any remaining use of the old names, including files not touched yet, because a miss is a compile error.

The build succeeding is the first check. Beyond that, tests should confirm the following. An empty name passed to CheckFieldName or Add raises the SFieldNameMissing text. A duplicate name raises SDuplicateFieldName with that name. FieldByName and Find with an unknown name raise SFieldNotFound with the name. An item added with a blank name gets the same generated name as before, built from the owner name, the copied class-name fragment and ID plus one. A failure inside Add frees the partial definition and lets the original exception escape.